Every location-mapping method on FiltreWaitTime always clears the location label after its if/else chain, even when a known key matched and set the background. The label should be cleared only when the name matches no case, so a recognised location no longer loses its label.

Each of these methods takes a name, walks an if/else-if chain that sets container.sprite and newPosition for known keys such as the forest case with forestBG, and then unconditionally sets currentLocation.text to empty. So whichever branch runs, the label ends up blank. The intent, as one call site describes it, is that only a name matching one of the cases changes the label. The fix that fits is to hang the clear off the chain as a final else. That means a matched key leaves the label as it was, and the sprite and newPosition still update. A separate flag or an early return would do the same with more noise.

The pattern is repeated across many methods in this partial class, including SetLocationA, SetLocationB, ChangeLocation and SetDate. All of them need the same edit, and comments claiming "always cleared" need rewording to match. A test should check that a known key keeps prior label text and that an unknown key empties it.